The class summary of the numeric text box explains how Up, Down and the wheel step the value, but not what happens when a step is finer than the digits shown. Users need to know whether such a step is kept and reported through TextChanged.

The summary says that Up and Down step by ArrowsIncrement and the wheel by Increment, and that the value is shown with Decimals digits. It says nothing about a step smaller than the last shown digit. There the text may not visibly change, so a reader could assume the step is lost or that no event fires. I want to state plainly that such a step is kept in the value and still raises TextChanged. That way code listening to TextChanged does not compare the text to spot a change. I am widening the existing sentence about the steps rather than adding a separate remark, so the rule stays next to the keys it concerns.

I still need to check the stepping code against this wording. In particular, rounding to RoundingStep when that is above 0 might swallow a step finer than RoundingStep. A test should pin this down: set Decimals to 0 and a fractional ArrowsIncrement, press Up, and check that the value moved by that amount and TextChanged fired even though the text looks the same.